The installer's native HTTP client mishandles text in both directions. Response bodies are decoded as UTF-16, so ordinary UTF-8 or ASCII replies come back garbled. Request bodies are sent as ANSI even though the request declares UTF-16, so non-ANSI characters are lost. If reading the response fails partway, the caller silently gets a truncated body. Responses should decode correctly, bodies should match their declared charset, and read failures should be reported.

Right now the string-returning request sets Content-Type to "application/json; charset=utf-16", runs DoRequest into a memory stream, and decodes the bytes with Encoding.Unicode. Servers answer in UTF-8, usually plain ASCII, so pairing bytes into UTF-16 units produces garbage. I'll decode with Encoding.UTF8, which also covers ASCII exactly. On the send side, DoRequest marshals the body with Marshal.StringToHGlobalAnsi and passes data.Length as the byte count. That contradicts the header we send, drops characters outside the ANSI code page, and the count is wrong for any multibyte ANSI code page. I could change the header to match ANSI, but UTF-16 is what we already promise. So I'll use StringToHGlobalUni and pass data.Length * 2. Since data.Length counts UTF-16 code units, this stays exact even for surrogate pairs, and it leaves out the terminating null. I still need to check that the pointer is freed with FreeHGlobal on every path.

The read loop uses InternetReadFile's return value only to stop. A failed call just ends the loop, and the partial output looks complete. I'll throw a Win32Exception as soon as the call returns false, so the last error is captured before anything else runs. A zero-byte read still marks the end. Tests should cover three things: a non-ASCII request body arriving intact as UTF-16, a UTF-8 response with non-ASCII text decoding correctly, and a forced read failure surfacing as an exception instead of a short result.